Calling the expression-based Changed overload with a reference-type property, such as x => x.Name, silently raises no change notification. Only boxed value-type properties work today. Both kinds of property should raise, so bound UI refreshes whatever property type is named.

The expression overload of Changed takes an Expression<Func<T, object>> and only recognises a body that is a UnaryExpression wrapping a MemberExpression on the parameter whose member is a PropertyInfo. That shape only occurs when the compiler inserts a Convert to box a value-type property to object. For a reference-type property no conversion is needed, so the body is the MemberExpression itself, matches nothing, and the call does nothing. The comment even admits "any other shape raises nothing."

I'll keep the existing branch and add an else-if for a bare MemberExpression with the same checks: a parameter as its target and a PropertyInfo as its member. Then I'll pass the member name to base.Changed the same way. Fields, nested chains like x.A.B, and method calls still raise nothing, which stays intended. Tests should cover a string property raising its name, an int property still raising, and a nested access or field raising nothing.